In CaretStore, the local variable that holds the full session key in Get and Set is named "api". That name says nothing about what the value is, and it sits next to "bare" and "spot", which do describe their values. It should be renamed so it reads as the storage key. Behaviour must not change. This is part of a broader naming and readability cleanup.

Today Get and Set in CaretStore each compute Sessions.SessionKeys.Key(sessionId) into a local called "api". They then use it to look up, migrate or store a CaretSpot in _spots. Get tries the full key first. If that misses and the full key differs from Sessions.SessionKeys.Bare(sessionId), it moves any bare entry onto the full key and marks the store dirty. Set removes the bare entry, clamps start and length to at least 0, and skips writing when the stored spot already matches. The name "api" is unclear. The value is simply the dictionary key produced by SessionKeys.Key, and the comparison "api == bare" reads oddly next to it. I'm renaming the local to "key" in both methods, since that is what it is and it pairs naturally with "bare".

This is a pure rename of a local. The migration path, the equality check against the bare key, the clamping, and the unchanged-spot short circuit all stay exactly as they are, and so does the _dirty handling. Nothing outside these two methods refers to the local, so no other code needs touching. The same cleanup elsewhere renames other identifiers and fixes imports and doc comments, but that is independent of this. Existing tests should still pass untouched. Useful pins are a bare entry migrating to the full key on Get, and Set dropping the bare entry and not dirtying the store on an identical spot.